This BRADALOR form, like several SPA06 forms, still asks the toolbar for ToolButton.Clear and ToolButton.Export, which probably no longer fit the framework's current button set. The form needs to show the current standard buttons again, meaning refresh and export-to-Excel.

GetButtons in this form sets CommonButtons to Clear and Export. Across the module, forms are moving from old ToolButton members (Export, Exit, Query, New) to the names the SOLRIFEN template now probably expects (ExportToExcel, Close, Refresh, Add). Forms that need a button with no direct equivalent get it through SelfDefineButtons. For this form I'll use Refresh and ExportToExcel. I'm choosing Refresh over keeping Clear because sibling forms use Refresh as their retrieve/query action. I need to check what btnRetrieve_ButtonClick and the button dispatch switch here handle. If either still matches Clear or Export, it needs the new members, or the buttons will do nothing.

I'm also adding a GlobalClass alias to QUADEDOR.Global.GlobalClass, as the other forms do. That probably settles ambiguity with a same-named type from the SOLRIFEN namespaces. A test should confirm the form builds, shows both buttons, and that Refresh re-queries and ExportToExcel exports the grid.